Quick tips (the red failure messages, green success messages and "item x count" gains) exist today only as entries in an in-memory list with an expiry time. Nothing appears in the UI, so a player never sees them, and a UI test or the `read:` command cannot find them by object path. Each tip should be a real text line in the boot scene's quick-tips layer (UGUIRootCanvas/UIQuickTipsLayer). It should stay up for the same two seconds and then disappear. It should still be logged.

Right now ShowQuickTips builds a plain Tip object holding text, color and an endTime of realtimeSinceStartup plus SHOW_TIME. Showing prunes the expired ones on every read. Nothing is drawn anywhere, which is why a tip is invisible and has no object path. I want each tip to become a UI Text on a new "QuickTip" GameObject with a RectTransform. I parent it with worldPositionStays false under GameObject.Find("UGUIRootCanvas/UIQuickTipsLayer"), so it lands in the layer the boot scene already provides. The Tip class goes away, and Showing becomes a List<Text>. For expiry I don't keep the timestamp and poll it. The GameObject is what has to vanish, so I schedule a DOTween sequence: AppendInterval(SHOW_TIME), then Destroy. I set SetUpdate(true) so it runs on unscaled time, the same clock the old realtimeSinceStartup check used, and a paused game won't freeze tips on screen. Showing then only drops entries whose Text compares equal to null, which Unity's overloaded equality gives for destroyed objects.

One edge case: GameObject.Find returns null if the layer is missing, and this code would then throw. That is probably acceptable, since the boot scene is expected to have the layer. The UI test should find the tip by path, check its text and check that Showing holds one entry. It should check the tip is still there a few frames before SHOW_TIME, then gone a few frames after, with Showing empty. The command help for `read:` should mention the tip's path, since Find by that path picks the oldest tip on screen.